When the controller decides that a session's sign-in has to be renewed interactively, the user-action layer has no way to handle that request. It falls through to the "not supported" warning, so the user is never asked to sign in again and the session cannot recover on its own. The renewal request should instead prompt the user through the configured identity provider; for a credential provider, that means asking for the username and password again. A completed sign-in should be reported back to the requester, and callers and tests need a way to wait until no interactive renewal is pending.

Today `UserActionLifeCycleLogic.ConsumeAsync` handles password remedies, password warnings, MOTD and a few others, and logs any other consumable as unsupported. A renewal request from the controller would land in that default branch. Nothing reaches the user, and whoever asked for the renewal is never called back. The controller side now starts renewals through a provider handler, so this class has to turn such a request into an interactive sign-in.

I'll make the renewal request its own consumable that carries an `OnRenewed` callback. I'll handle it with a new case that delegates to a `ProviderHandler`. That handler comes from `ProviderHandlerFactory` using the action center this class already holds. I keep the handler here rather than in the controller because this class owns the action center and the remedy routing. For a `CredentialProvider` the handler raises a login action, writes the entered credentials back onto the provider, and then calls the callback. Other providers throw `NotSupportedException` from the factory, so the problem shows up early rather than as a silent no-op. The handler is created on demand through `CreateProviderHandler` and remembered. The renewal path therefore depends on that having been called before a renewal consumable arrives. I need to check that the controller's initialization path does this.

To let callers wait, each renewal stores a fresh `TaskCompletionSource`. The callback completes it after invoking `OnRenewed`. `TokenRenewalResultAsync` returns that task, or a completed task when no renewal has started. I create the source with `RunContinuationsAsynchronously` so that awaiting code does not run inline inside the login action's input handler. The handler's `RenewTokenAsync` returns as soon as the prompt is raised, not when the user answers, so the consumer does not block. A second renewal replaces the stored source, and later waiters then track the newest prompt.

A test should consume a renewal consumable after creating the handler for a credential provider. It should answer the resulting login action and then check three things: the provider now holds the entered credentials, `OnRenewed` ran exactly once, and `TokenRenewalResultAsync` completes. The existing sites tests already gain a provider and controller field, which is probably where this fits.